The dialog and window classes live in a namespace called `Ixdavel.Acad.Windows2`. That name suggests a leftover second attempt and says nothing about what the namespace holds. Move them to a clear name for the UI layer, and update every command that references them so the build keeps working.

In this command, the consumer-assignment flow refers to `ConsumersWindow.LinesData` and `ConsumersWindow.VruData` by their fully qualified `Ixdavel.Acad.Windows2` names. This happens in three places: the `lines` local, the `VruData` dialog initializer, and the `pole` result of `GetRouteLines`. Because the window types are moving to `Ixdavel.Acad.Ui`, these qualified references stop compiling unless I update them. I keep the full qualification rather than adding a `using Ixdavel.Acad.Ui;`. A `using` would bring every UI type into scope and could make short names like `Dialogs` ambiguous. Keeping the form also keeps the change to a pure rename.

The same rename has to reach every other file that touches these types. That means the `using Ixdavel.Acad.Windows2;` lines, the static and alias usings for `Dialogs`, `ReportBlock` and `PlacementWindow`, and the partially qualified `Windows2.SectionWindow`, `Windows2.KlLineWindow` and `Windows2.Dialogs.Choose`. The namespace declarations in the window files change as well. Probably the XAML `x:Class` attributes and any `clr-namespace` references need updating too, and I still need to check those. No behaviour should change. The real check is that the project builds with no remaining `Windows2` references, and that the dialogs still open, since a missed XAML namespace fails only at runtime.